The startup code in GlobalScript carries redundant noise that makes it harder to read. The screen aspect ratio calculation, the vehicle durability calculation and the level checkmark loading loops all use explicit casts or fully qualified type names that add nothing. I want these expressions written in plain, idiomatic C# so the math and the key names are easy to follow, with the computed values and loaded keys staying exactly as they are today.

In Awake, screenRatio divides Screen.width by Screen.height and then by 1.6f, with both operands explicitly cast to float. Only the first cast matters: once the left side is a float, the int height is promoted automatically, so the second cast is noise. The durability line casts the int sum of iEngineLevel, iSuspensionLevel and iTiresLevel to float before dividing by 1000f. Dividing an int by a float literal already promotes the int, and the sum is computed as an int either way, so the cast changes nothing. The comment's example of 3 / 1000 giving 0.003 still holds.

The two checkmark loops build names like "Level_0" plus a number for i from 1 to 9 and "Level_" plus a number for i from 10 to 99, using global::System.Convert.ToString. I want plain Convert.ToString instead. That only compiles if the file imports the System namespace and nothing else in scope defines a Convert type that would shadow it, so I still need to check the file's using directives and any same-named class in the project before relying on the short name. If the import is missing, I add it rather than keep the fully qualified form.

I am not touching the ratio damping logic, the loop bounds, or the key format, so loaded keys stay identical. A test should pin down screenRatio for a known resolution such as 1920x1080, the durability value for all levels at 1 and for mixed levels, and the exact key strings for single and double digit level numbers.